Unsynchronizing a file that was never synchronized (it has no local sync guid) fails, so unsynchronizing a selection that mixes synchronized and unsynchronized files breaks. Such a file has no local copy, so unsynchronizing it should do nothing and leave other files' local copies alone.

Each engine's UnSynchronizeFile reads the file's sync guid, calls RemoveGuid, then builds the guid folder with Path.Combine(storagePath, guid) and deletes that folder if it exists. The Box engine's comment says Path.Combine throws ArgumentNullException when the file has no guid. If the guid comes back empty instead, Path.Combine returns storagePath itself, which always exists. The delete could then wipe every file's local copy. In both cases, unsynchronizing a selection that includes a never-synchronized file goes wrong.

I'll guard the delete with a !string.IsNullOrEmpty(guid) check in every engine: Box, Dropbox, FTP, Google Docs, and probably the others too. Returning early would also work, but the guard keeps RemoveGuid being called as before. This engine-agnostic test adds a second server file, "/docs/never.txt", that is never synchronized. It unsynchronizes that file while "/docs/a.txt" is synchronized and checks that the local copy of a.txt still exists. It then unsynchronizes a.txt and checks that its guid folder is gone and its guid is empty.